Whether the kitchen floor burns is set directly in tests through a debug switch instead of coming from the decoration the player has laid. The oak floor, the third floor level, is wood and should catch fire once bought. Stone floors should not. This keeps fire behaviour tied to real gameplay.

Today the decorations setup builds each wall and floor level with a texture name, a resource material and a direct Standard-shader material, and every level is treated alike. Nothing marks any of them as burnable. So fire tests reach for FireManager.Me.FloorIsBurnable and flip it by hand. I want the floor's third level, oak, to carry that fact itself. I'll set flamable on the choice when the type is FLOOR and the level index is 2. That is the third entry in the id order the comment describes, the one unlocked by an experience level. Walls stay non-flamable, and so do the first two floor levels. I'll also extend the comment so the reason is recorded.

Other code still needs a look. The fire system probably has to read the laid decoration's flamable flag in place of the debug switch, and I should check that switching back to a stone floor clears it. The tests should buy oak through the notebook's decoration page and check that fire spreads onto the floorboards. With the starting stone floor, they should check that it does not.